Nothing checks that the shell keeps its per-view open state in step with the pane commands. When a user opens the Properties view and later closes its pane, the View menu should show it as closed and offer to open it again. While it is open, the open command should be disabled and the view should be among the tool panes. Without a test, a change to how the main window reports closed panes could break this quietly. The wanted outcome is a headless test that covers it, and that also checks the properties view model is tied to the shell's view model.

ShellTests currently builds a Bootstrapper and checks how the container wires view models to the shell. For example, the certificates view model gets the same ShellViewModel and IDialogService the container holds. No test covers the round trip of opening a tool view and closing its pane. That round trip involves more than the view model: ShellViewModel asks its IShell to close a view, and the real Shell window is probably what reports the closed pane back through NotifyCloseViewFor. So the open flag depends on the host calling back.

I do not want to use the real Shell window. It is a WPF Window that needs XAML and a UI thread, and its constructor now resolves the shell view model from an IUnityContainer. So I'll write a small private IShell in the test that hosts nothing. Open, ActivateFirstDocument and ShowNodeIdPickerForDataType do nothing; the picker method returns null because this test never asks for a data type. Close calls back into the ShellViewModel's NotifyCloseViewFor, the way the window does. That keeps the behaviour under test in ShellViewModel and leaves WPF out.

The properties view model normally comes from module 012, which registers it together with its WPF view. That view will not load in this test, so I register IPropertiesViewModel to PropertiesViewModel directly. I use a ContainerControlledLifetimeManager so the shell and the test share one instance. The Shell property has to be set before Initialize, since Initialize probably resolves the tool view models and hands them the shell view model. I also assert that PropertiesViewModel.ShellViewModel is the same object as the shell view model, so a wiring gap shows up as a clear failure rather than a later null reference.

The test should then check the following. Executing OpenPropertiesViewCommand sets IsPropertiesViewOpen, puts the view model into Tools, and makes the open command's CanExecute false. Executing ClosePaneCommand with that view model clears the flag and makes the command executable again. That pins the flag and the command availability to the actual pane state, not just to the last command issued.